Button view IDs in our Android activity layouts carry a misleading "ButtonClickedEvent" suffix, as if they named the click handler rather than the widget. The IDs should be plain widget names, for example FillEnterProcessOrderOk and FillEnterProcessOrderCancel, used the same way across every activity.

In OnCreate, this activity inflates the FillEnterProcessOrder layout. It then looks up the OK and Cancel buttons by Resource.Id.FillEnterProcessOrderOkButtonClickedEvent and Resource.Id.FillEnterProcessOrderCancelButtonClickedEvent, and attaches the matching _Click handlers. The ID names repeat the handler naming, so the resource ID and the event handler look like the same thing. I want the IDs to describe the view: screen name plus button role, Ok or Cancel. I am keeping the handler methods as they are, FillEnterProcessOrderOkButtonClickedEvent_Click and FillEnterProcessOrderCancelButtonClickedEvent_Click. Only the looked-up IDs change, which keeps the rename small and leaves any callers or generated handler conventions alone.

The same rename applies to the other activities, including ScrapContainerEnterReason, SortAreaScanContainer and ContainerServicesSelectService. The android:id values in the layout XML probably have to change too. If any ID is missed, Resource.Id will not compile, or FindViewById will return null and throw when the handler is attached. I'll search the project for leftover "ButtonClickedEvent" IDs. A test should open each screen and confirm OK and Cancel still fire their handlers.